Condition table records in a layout lose their order when they are created out of sequence. For example, record 2 is made before record 1 when a row is inserted above another. The written file then lists them in creation order rather than by record number, so reopening the layout shows "second" before "first". Records should keep record-number order through a save and reopen.

Right now the file table is rebuilt by walking mRecords.Values. That yields creation order, not key order, so an inserted row ends up after the row it was meant to precede. I'll collect the keys, sort them, and look each item up by number before calling SetLayoutFile. Null items are still skipped. Since mRecords is looked up by key, switching it to a sorted collection is an option, but its declared type probably appears elsewhere. A local sort stays contained.

The trimming loop above has a related bug. It takes Count - 1 as the last record number, which assumes keys run without gaps from 0. With 1-based keys 1..3 it looks up 2 instead of 3. I'll find the maximum key by scanning the keys instead. The loop already checks that Count is above zero, so the int.MinValue starting value is always replaced. A test should add records 2 then 1, write the file, reopen it, and assert there are two items, with "first" before "second".